Three test classes each find an object's `show` block in player output in their own way. The appearance tests cut from the last "object NAME:" header up to the next "\nobject ". The dressing tests walk trimmed lines. The start tests split on block boundaries. The appearance version does not stop at "level loaded" or "#0 " lines and does not strip carriage returns, so a block can pick up trailing output that is not part of it. Every test should read show blocks through one shared definition, so that they all agree on where a block ends.

Today the appearance tests use a private Shown(output, name). It takes the substring from the last occurrence of "object NAME:" and ends it at the next "\nobject ", or at the end of the output if there is none. Transform and all the appearance assertions (head mesh, eyebrow and mouth textures, eyeflash, teeth, pupil offset) go through it. StartTests.Shows already does this more carefully. It removes "\r", splits on newlines that come before "object ", "level loaded" or "#0 ", and keeps the pieces that start with "object NAME:". DressingTests.Of does a third thing: it skips lines until one starts with "object NAME: ", then takes lines until the next "object ".

The real gap is the boundary. Shown only stops at another object header. If a show is the last one before a level load, or before a "#0 " line, that trailing text stays in the block. Line could then return a "position" or "texture" line that belongs to something else. Since Line reads the last matching line, that is exactly where stray trailing text would win. The missing "\r" stripping matters less here, but it is still a difference between helpers that should behave the same.

Rather than patch Shown's boundary logic, I'll move Shows out of StartTests into PlayerRun, which every test file already imports statically. Then all three classes share it. The appearance tests call Shows(output, name).Last() wherever they used Shown, so they keep the "last show" meaning. DressingTests.Of becomes Shows(output, name)[0], split into trimmed lines, taking the first one that starts with the label. That keeps its "first block" meaning. The copy in StartTests goes away, and its callers should keep working through the static import. That is worth confirming when I build.

Edge cases: both "object NAME:" prefixes end in a colon, so "girl/head" cannot match a longer path like "girl/headX". A nested path such as "girl/head/..." would also not match the name. If an object was never shown, Shown threw from Substring with a negative index. Now Last() or [0] throws instead. The test still fails, just with a different exception. Of used to require a space after the colon and now does not. That should make no difference for real show headers, but probably worth a glance at the output format. Of also used to scan only the lines after the header. Now the header line is part of the block it searches. A label that matched the header could in principle hit it, but labels like "position" or "mesh" don't start with "object".

I'm not adding new tests. The existing appearance and dressing assertions already fix the behaviour: the SQ head preset replaces the head, hair, eyeflash and teeth meshes, the eyebrow, mouth, eyeflash and pupil textures are picked up, and the pupil offset ends at "(0.000, -0.001)". They should all still pass through the shared helper. Transform keeps parsing the position line of the last block.